The My namespace helpers in ipkg misbehave when several threads use them at once. The form-creation tracking table is shared across threads, so forms created in parallel can trip over each other. The per-provider thread-local slot name can collide or be set twice. Both should hold up under concurrent use.

Two problems in this code show up only under concurrency. m_FormBeingCreated is a static Hashtable that probably tracks which forms are currently being created, to catch recursive creation. Because it is shared by all threads, one thread creating a form can make another thread look as if it is recursing, and Hashtable writes from several threads are not coordinated anyway. Form creation is per-thread work, so marking the field [ThreadStatic] gives each thread its own table. Any code that reads it still needs a look, so it copes with a null on a thread that has not used it yet.

The slot-name getter builds __identity from a fresh Random, which is seeded from the clock. Providers created close together can get the same number and share a slot. Two threads can also both see an empty name and each write a different one. I am switching to Guid.NewGuid() to make the name unique. I publish it with Interlocked.CompareExchange against null, so the first writer wins and every later caller reads that same name. A test should run the getter from many threads at once and check that one instance always ends up with one name. It should also check that separate instances get different names.